The catalogue's lazy first load is not reliable under concurrency. A caller that arrives while another thread is still loading can read the catalogue before the extra files are merged in, and so see it partly filled. Every reader should see either nothing yet or the complete catalogue, extras included.

Ensure() does a fast check of _loaded outside the lock and returns at once when it is true. Inside the lock it checks _loaded again, and otherwise loads and then calls MergeExtras(). The trouble is that _loaded probably becomes true during the load itself, before the extras are merged. A second thread taking the unlocked fast path can therefore return early while the first thread is still inside MergeExtras(). _loaded is also a plain field, so nothing guarantees the fast path observes the writes in order.

I'd rather not move or repurpose _loaded, because it probably carries its own meaning for the Load path. Instead I'll add a separate volatile _ensured flag. Only the fast path reads it. It is set as the last step inside the lock, after MergeExtras(). If the locked check finds _loaded already true, for example because Load ran directly, I set _ensured there too, so later calls skip the lock. A test should have concurrent first callers and check that each one sees the extra entries. It should also check that Ensure() after an explicit Load still returns correctly.